The MIB tree control always attaches a node context menu with "Get Table" and "Get Tree", plus any extra context items, and right-clicking a node selects it. Our MIB browser turns the Get items off and adds no extra items, so no menu ever appears. A right-click still moves the selection and raises OidSelected, which the user did not ask for. I want the tree to have no context menu and to leave the selection alone on right-click. Callers that set the existing properties or subscribe to the Get events must keep compiling.

Right now the constructor builds a ContextMenuStrip holding mnuGetTable and mnuGetTree and assigns it to tree.ContextMenuStrip. It also hooks NodeMouseClick so that a right-click sets tree.SelectedNode, and that fires AfterSelect and so OidSelected. The menu's Opening handler hides the Get items unless SnmpGetItemsEnabled is set. It cancels the menu when no node is selected, or when the Get items are off and _contextItems is empty. The ContextItems setter swaps items in and out of the menu. In the configuration we actually use, Get items off and no extra items, every open gets cancelled. The visible effect of all this code is a right-click that changes the selection with no menu to follow.

I'm removing the menu, both menu items, the backing array, the NodeMouseClick handler and the ContextMenuStrip assignment. I'm not just gating the right-click selection on the same condition Opening uses, because that keeps a whole menu path alive that nothing exercises. ContextItems, SnmpGetItemsEnabled, GetTableClicked and GetTreeClicked stay public so existing callers still build. The two properties become plain stored values and the events are simply never raised. I'll write doc comments saying so, and note on GetTableClicked that MibBrowser handles the events but disables the Get items. I still need to search the project for any other consumer that sets SnmpGetItemsEnabled to true or passes real ContextItems. Such a caller would silently lose its menu.

There is one behaviour shift besides the menu. ContextItems used to start as an empty array, and the setter turned null into an empty array. As an auto-property it now starts as null and keeps a null that is assigned to it. Any caller that reads ContextItems and iterates it, or takes its Length, would throw. I need to check whether anything reads it back. DragFormat, ItemDrag, BeforeExpand and AfterSelect wiring are unchanged, so left-click selection, expansion and dragging behave exactly as before.

A test should pin down three things. First, the tree's ContextMenuStrip is null after construction. Second, a simulated right-click on a node leaves SelectedNode unchanged and does not raise OidSelected. Third, setting SnmpGetItemsEnabled and ContextItems, including null, round-trips the value without throwing and without attaching a menu. It should also check that left-click selection still raises OidSelected, so the removal doesn't affect the normal path.